The triangle patch helper code in the surface geometry services no longer resolves its type names cleanly now that the surrounding namespaces are being tidied up. Partial names such as `Model.Point3DS` and the bare `Vertex` have become fragile or ambiguous, and the sibling patch-properties and graphics code has the same problem with point and bounding-box types. I want these files to build again with every type reference pointing unambiguously at the intended type. Behaviour must stay exactly the same: boundary sampling, duplicate-point removal, cutout handling and the trim-curve inside test should produce identical results.

Today `PatchHelper` refers to its point type through a partial namespace prefix, as `Model.Point3DS`, and calls `Model.Point3DExtensions.DistanceToSquared` the same way. It also uses `Vertex` without qualification when it builds the contour from projected points. The method bodies are fine. What worries me is how those names get resolved. Inside `GALDALOR.Commons.SurfaceGeometry.Services.Triangle`, a leading `Model.` is looked up outward through each enclosing namespace, and the first namespace called `Model` that the compiler finds wins. If a nearer `Model` namespace exists, or if the usings change, that prefix quietly binds to something else or stops compiling. That is probably what the namespace cleanup has set off.

`Vertex` has a similar problem. The file already imports `TriangleTessellator.Geometry`, and another imported namespace probably also declares a `Vertex`, which makes the bare name ambiguous. I will add a using alias that pins `Vertex` to `TriangleTessellator.Geometry.Vertex`. That keeps the `new Vertex(p.X, p.Y)` call short and still says exactly which type is meant. I prefer the alias to spelling out the full name at every use, because there is a single use site now and more may follow.

For `Point3DS` I will drop the `Model.` prefix and rely on the namespace that already declares it being imported, so the signatures of `AddCutouts`, `GetBoundaryPoints` and `IsPointInsideTrimCurves` read as plain `List<Point3DS>`. I need to check that exactly one `Point3DS` is visible, so the short name cannot pick up a different type. For the extension call in `RemoveEqualPoints` I will keep an explicit qualifier but anchor it higher, as `SurfaceGeometry.Model.Point3DExtensions`. The static-call form stays, so I am not relying on extension-method lookup, which could run into another `DistanceToSquared` on a similar type. Anchoring at `SurfaceGeometry` removes the dependence on whichever `Model` happens to be closest.

The same cleanup has to happen in neighbouring files. `PatchPropertiesProvider` uses `List<Model.Point3DS>` in `GetProperties`, `ComputePatchProperties` and `IsSurfaceCollapsedToCurve`, and those should become `Point3DS`. In the graphics code, references such as `Geometry.BoundingBox` and `SurfaceCore.Geometry.BoundingBox` should become plain `BoundingBox`, and the unused `Graphics.Model.Utilities` import goes. One triangle-services file also carries stale `OBBEBEX` and tessellator usings that can be removed. I still need to confirm that `BoundingBox` resolves to a single type in each of those files once the qualifiers are gone.

On edge cases, nothing should change at runtime. `RemoveEqualPoints` still compares the squared distance against the tolerance it is given, which is 1e-6 from the cutout path. `GetBoundaryPoints` still returns an empty list for a null surface and still yields NaN coordinates when `samplesPerEdge` is 0. The bounding-box early rejection in `IsPointInsideTrimCurves` stays as it is. The only real risk is a name that now binds to a different type that has the same members. That would compile but behave differently, so I will check each resolved symbol rather than trust a clean build.

Tests should fix the behaviour, not the names. `GetBoundaryPoints` with samplesPerEdge 2 should give 8 points in counter-clockwise order with z equal to 0. `RemoveEqualPoints` should collapse consecutive near-duplicates under the tolerance and keep the first point. `AddCutouts` should skip cutouts with fewer than 3 points and tolerate a null list. A build of the whole solution will show whether any other file still relies on the old partial `Model.` prefix.